The push pad's coroutine in addforceonplayer is named DelaySomething1, and the same meaningless name sits on unrelated coroutines in several other scripts. The name says nothing about what the routine does. It should be renamed to describe its behaviour so the gameplay scripts are easier to read and maintain.

In addforceonplayer, a collision with an object tagged "p" or "bomb" sets the animator's "pressunpress" integer to 1 and starts DelaySomething1. That coroutine plays the button sound, adds force (x, y) to the assigned rigidbody, and probably releases the pad after a short wait. "DelaySomething1" hides all of that. The same name is reused across UIManager, UIManager1, UIManager2, bosscontrollevel4, addforceonbomb and addforceonplayer1 for unrelated jobs, so a search for it turns up noise. I'll call it PushAndRelease, which matches its sibling addforceonbomb. addforceonplayer1 only pushes, so it gets Push.

This is a pure rename. Timing, sound and force stay exactly as they are. The method is public, so I need to check for string-based StartCoroutine("DelaySomething1") calls or inspector references. The compiler won't catch those. A test only needs to confirm that colliding with a "p" or "bomb" object still plays the sound, applies the force and animates the pad.